The timed event service resets its tick timer to a hard-coded one second when it initialises, so the interval is baked into two places and can drift out of step with the configured tick speed. Initialisation should use the same configured tick interval as everything else. The unregister method's parameter should also be named clearly as an id, not an index.

In Initialise, _TimedEventTick is reset to the literal 1.0f. The class probably already has a _TickSpeed field that holds the intended interval, and the update loop likely resets the countdown from it. If someone changes the tick speed, the first tick after initialisation would still wait one second while later ticks use the new value. Reading _TickSpeed in Initialise fixes this at the source. Hard-coding a different number, or adding an extra parameter to Initialise, would still keep two sources for the same value. I still need to confirm where _TickSpeed is declared and that it has a value before Initialise runs. If it defaults to zero, the first tick would fire immediately.

UnRegisterTimedEvent takes a parameter called index, but it matches on x.Id, which is the value RegisterTimedEvent returns from _idCount. It is not a position in the list, and the name invites callers to pass one. Renaming it to id changes no behaviour. It does break any caller that passes it by name, so I need to search the callers. Single still throws when no event has that id, and the existing comment says so. A test should check that the first tick after Initialise follows _TickSpeed, and that unregistering by a returned id removes only that event.